When a part with more than one model state is opened, the property grid does not yet show that its values come from a model-state-aware context. Users need the grid to list the part's rows as usual and to make the model-state indicator visible, so they know that edits may apply per model state.

The grid in Form1 already renders rows from the configured set, here "Satz" with a "Bauteilnummer" TextProperty bound to Part Number. The plain part case works, but a part that carries model states, "Haupt" and "Kurz", with a model-state column for "Part Number [Project]" is not covered. The grid probably either fails to read the value through the model-state table, or leaves the indicator hidden. The first model state's value, W-1, is the one that should appear.

The fix belongs in how Form1 builds the row for column 1, row 0 of tlpProps. It should detect that the document has model states and set the pbModelStatesIndicator visible, while the row value still reads W-1. The host fake probably needs support for the ModelState and ModelStateColumn lines as well. The test should pin down two things: the single row "Bauteilnummer=W-1", and the indicator found under that cell being Visible.